Several paint handlers in the CybeRix.Controls drawing code create pens, brushes, a transparent shadow color, a measured string size and a graphics path that are never used for drawing. Clear out this dead allocation so every paint does less GDI+ work and the code is easier to read, with rendering unchanged.

In this control's paint handler, pOnOff, pred_transparent and transShadow are set up every time the control paints, but only the onOff brush is ever used, to fill the ignition dot at (Width*2/3, Height*3/4). The two pens are created and disposed without any draw call using them. transShadow is built from _color and then ignored. The other controls have the same pattern: an unused wide pen1 and a MeasureString result in the valve, a black brush in the dashed-line control, and an sb brush from GetColor() and a GraphicsPath in the spring-valve variants. I delete each unused object together with its Dispose call.

In the spring variant where path is still used later, I keep it. I am not switching to using blocks or restructuring, because the goal is only to drop dead objects. One thing to check is whether GetColor() has side effects, since removing sb means it is no longer called during paint. Tests should confirm the rendered output stays pixel-identical, including the black dot for Status 3.